Creating a ruled surface between two quadratic B-spline curves with different control point counts gives a surface that does not pass through both input curves. Both boundary curves should lie on the resulting surface whenever their degrees, control point counts or knot vectors differ.

Right now, after optionally dampening knot spacing on cubic inputs, the ruled surface construction calls IwBSplineCurve.MakeCurvesCompatible only when either curve's degree is above 2. So two quadratics, or a linear paired with a quadratic, skip that step even when they have different numbers of control points or different knot vectors. That is probably why the surface drifts off one of the boundaries: the later code likely assumes matched control nets. I'll widen the condition so compatibility is enforced whenever the degrees differ, the control point counts differ, or the knot vectors are not element-wise equal (SequenceEqual, which needs System.Linq in scope). Keeping the degree > 2 branch means cubic behaviour is unchanged. Already compatible low-degree pairs still skip the call.

The test should interpolate a three-point quadratic and a four-point quadratic, build the ruled surface in the V direction, and check that sampled points along both curves drop onto it within a tight tolerance.